The data control gives form code too little control in a few places, and the new benefits screens need more. Loading a record always refreshes the bound controls and grids, even when a form only needs the data behind them. Validation is all-or-nothing, so a tabbed form cannot ask whether just one tab's fields are valid. Invalid controls come back as an untyped list that callers cannot look up by name. Deleting always works on the current record, so a specific row the user already confirmed cannot be deleted.

Today `DataFind(Key)` builds the main select parameters from `mBusLayer.MainSelectParameters(mParentForm, Key)` and passes them to `DataFind(Params, PrimaryKey)`. That path probably raises the Edit event, which repaints every bound control and grid. I want a second overload with a `RefreshGrid` flag. When the flag is True it just calls the existing `DataFind(Key)`. When it is False it runs `SelectProcedure()` through `mBusLayer.GetDataSet` and assigns the result to `EditDataSet`, and does nothing else. It returns False when there is no business layer, when the procedure name is empty, or when the dataset is Nothing or has no tables. A dataset that has tables but no rows still counts as found, which callers should know.

Validation per tab builds on `DataValidate(Selection)` rather than copying it. If the whole group is valid, the answer is True. Otherwise I walk up the `Parent` chain of each entry in `lstInvalidControls` looking for an `UltraTabPageControl` whose `Tab.Key` equals the key asked for, and return False only if one is found. An invalid control on another tab, or on no tab at all, does not fail the check. That is the point: the caller decides what to do about the rest. A control that is not a `Control` at all is skipped by the `TryCast`.

`GetInvalidControlArray` currently returns `lstInvalidControls.ToArray` as `Object()`. I am changing it to return a dictionary keyed by `ControlName`. Entries that are not `ISasControls` are left out, and a repeated name keeps only its first control, so a name always maps to exactly one control. This is a breaking change to the signature. Every existing caller that indexes or loops over the array still needs a look and will have to be updated in the same change. I prefer this to adding a second method, so that the old untyped shape does not linger.

For deletion, the existing `DataDelete` deletes rows in a loop, then calls `mBusLayer.SaveDataset(mParentForm, Me)`. It runs `DeleteFinished` on success and `EditDataSet.RejectChanges()` on failure. The new overload takes a single `DataRow`, deletes it without prompting because the caller has already asked, and reuses that same save, finish and reject sequence. A Nothing row or missing business layer returns `UpdateResults(-100, "")`. The row has to belong to `EditDataSet`, or the save and the rollback would act on the wrong dataset. Callers should pass rows from there.

Tests should pin down the following. `DataFind(Key, False)` replaces `EditDataSet` without raising Edit, and returns False when there is no select procedure. Tab validation returns True when the only invalid control sits on another tab, and False when one sits on the requested tab. The dictionary drops duplicate names. A failed single-row delete leaves the row restored by `RejectChanges`.